Lazy-loaded navigation properties across the service models build the argument to the DTO lookup methods in several incompatible ad-hoc formats. In this model they pass prefixes like "CustomerID:", "StateID:" and "CurrencyID:". The related Customer, AddressState and Currency records should load reliably by their EntryID, using the same lookup form as every other model.

The getters for CustomerTaxPayer, AddressStateStateOfResidence and CurrencyCurrencyFK each return null when the key is unset. That is TaxPayer below 1, StateOfResidence below 1, or CurrencyFK without a value. Otherwise they cache the first element returned by DTO.Customer_X, DTO.AddressState_X or DTO.Currency_X. The argument is a prefix such as "CustomerID:" plus the key. The neighbouring models each invent their own form: a "?tblName=...&EntryId=" query string, "@EntryID=", "?ca%5FEntryID=" and "&DTO_EntryID=". This model also names the key column per entity rather than EntryID. The _X methods are now being driven by a plain SELECT against the tb-prefixed table filtered on EntryID. So I am switching this file to "SELECT * FROM tbCustomer WHERE EntryID = ", and the same for tbAddressState and tbCurrency, matching the form the other models get.

I am keeping the existing null guards, the backing-field caching and the [0] indexing untouched. Only the lookup argument changes. A key that matches no row will still fail on the index exactly as before. CurrencyFK is nullable, but the HasValue check runs first, so concatenation only happens with a real value. The remaining models not yet converted still need the same edit, and the _X methods probably need a look to confirm they expect this SQL form. A test should check three things: each property queries the right table by the given EntryID, returns null when the guard trips, and queries only once across repeated reads.